The Excel interop wrapper properties are cluttered. Simple getters and setters copy a COM value into a local variable, convert it and return or assign it, often over five to ten lines per accessor. The affected accessors cover alignment, condition types, operators, icon sets and colours. I'd like them compacted to direct expressions so the wrappers read at a glance, with behaviour left exactly as it is.

In the style class, the HorizontalAlignment and VerticalAlignment accessors read Data.HorizontalAlignment or Data.VerticalAlignment into an int local, cast that to Constants and pass it to the matching InteropConverters converter. The setters convert into a Constants local and then assign it back. The temporaries add nothing. I plan to inline them as (Constants)(int)Data.HorizontalAlignment, and the same for vertical, and to collapse each setter to a single assignment. I keep the double cast deliberately, because Excel hands back a boxed int. Casting straight to Constants would probably fail at runtime, so the existing comment stays.

I'm applying the same treatment across the sibling wrappers: the condition value Type and Operator accessors, IconSet, the interior colour and the FormatColor and BarColor setters. Those setters still write through the live FormatColor object, so the behaviour doesn't change. No API changes are involved. Existing round-trip tests for alignment, operator and colour values should still pass, including OLE 255 reading back as pure red and an unmapped icon-set Id still failing in conversion.